When the player object is destroyed, for example by a scene load, its AI controller keeps receiving global events such as OnCheckBeatBack. Handlers then run on a dead component and change its state. A destroyed player's controller should stop reacting to any event it subscribed to.

PlayerAiController subscribes several handlers on the singleton EventSystemManager. The test comment says its machine registers its events at Start. These handlers are OnMonsterPounce, OnCheckBeatBack, OnCheckOverBeatBack, OnForward, OnBack, OnPlayPounceAttackAnimation and OnUseCountConsume. Nothing ever unsubscribes them. The manager outlives the scene, so it keeps those delegates after the GameObject is destroyed. It still calls them on a stale instance, which can flip fields like beatBack, or worse. The fix belongs in the component's own lifecycle. An OnDestroy that calls RemoveEvent for each name with the same handler pairs cleanly with the registration. I don't want callers or scene-loading code to remember to clean up.

The removal list has to match the registration list name for name. Before relying on it, I still need to confirm that RemoveEvent does nothing harmful for a handler that was never added. That can happen if the object dies before Start. The test should build the fight scene and run a frame so registration happens. It then destroys the player and runs another frame. After that it fires OnCheckBeatBack and asserts that ai.beatBack stays false.